When I press OK in the settings dialog with a non-number in any interval box, the dialog closes anyway and some settings, such as the username, are saved while others are not. A bad interval should save nothing and keep the dialog open so I can fix it.

In btnOK_Click the body runs in a try block that tracks a step counter. It copies Username, Password, IsSaveOnlyHasPhone and the rest into Session.Cfg one field at a time. The interval boxes are probably converted later in that same block, so a value like "soon" throws only after earlier fields are already written. The catch only logs through App.Debug. The dialog still closes, probably because btnOK's DialogResult is set. The result is a half-saved Cfg and a closed window.

I want all six interval boxes checked with Convert.ToInt32 before anything is written to Session.Cfg. That way a bad value throws before any assignment. In the catch I set DialogResult to None so the form stays open. Rolling back fields that were already written would be more work and easier to get wrong. The test should type a username, give IntervalListMin a valid value and IntervalDetailMax an invalid one, then click OK. It should assert that DialogResult is None, that Cfg.Username is unchanged, and that IntervalListMin keeps its old value.